In the admin comment list, when an admin replies to a comment and then returns, the page number and pass/state filter come back, but the keyword search does not. The list shows unfiltered results. Returning should restore the keyword too, so the admin lands back in the same filtered view.

On the first load, with no postback, Page_Load checks whether "Page" or "state" is in the query string. If so, it restores the page number and sets IsPass.SelectedValue from "state", then calls com.SearchComment() on a fresh Comment. The keyword is never set on that Comment, so the search runs without it, even though the reply page probably passes it back as "key". I should confirm that the reply page does send "key".

The fix is to assign com.Keywords from Request.QueryString["key"] right before SearchComment. A missing key gives null, which probably means "no keyword filter". I should check that SearchComment treats null and empty the same. The outer condition still only looks at "Page" and "state". A return that carries only "key" falls to the else branch. The link back from the reply page probably always includes "Page", but that needs a look. A test should return with page, state and key set and assert that the filtered results match.